The menu controller's private fields are hard to read and follow. Several names are misspelled, such as the viewport and screen height and width fields. Others say nothing about what they hold: the SmoothDamp velocity is called a "temp", the idle timer's start time looks like a typo of "movie count", and the object grabbed by touch or mouse uses an escaped keyword. Anyone working on the idle-to-movie timer or the volume sliders has to decode these first. I want each field named for what it holds, with comments kept in step, and no change in menu behaviour.

The controller keeps several pieces of state in private fields whose names hide their role. moveTemp is the ref velocity that Mathf.SmoothDamp updates each frame. Both the branch moving the player toward endPlayerY and the branch moving it back to startPos.y share it, so the speed carries over when play flips. moiveCount holds the Time.time of the last button interaction. Update compares Time.time minus that value against toPlayMovieTime to start the exit toward scene 8. @object is the Transform picked by the raycast in touchCheck, and it stays set until mouse-up clears it. The remaining fields are plain misspellings: viewportHeigh, viewportWeigh (which is really a width) and screenHeigh.

None of this is a behaviour bug. The problem is that a reader has to trace usages to learn what each field means. The existing comments already describe these roles in words, such as "idle timer" and "both share", which shows the names fall short. @object is the worst case. It needs the verbatim prefix because it collides with a keyword, and btmAction and btmActionNoUp each take a parameter named _object. So it is easy to confuse the field with the parameter.

I will rename each field for its role: the velocity, the idle start time, the held object, and the correctly spelled height and width. I will also update the comments that quote the old names, the ones in Update and above the SmoothDamp calls. The code suggests a tidier alternative: btmAction and btmActionNoUp could read their _object parameter instead of the field. I am deliberately not doing that here. Every caller in touchCheck passes the field itself, so it would probably behave the same, but the goal is a pure rename with no semantic risk. Mixing in a logic change would make this harder to review.

All these fields are private, so no other class can refer to them. I still need to find every use inside this class, including any in parts of the file I am not editing, or the build will break. The viewport and screen fields in particular need a search, because their uses may sit anywhere in the class. On the Unity side, renaming private fields probably does not affect any serialized scene or prefab data, since they are not public and carry no serialization attribute where declared. The public fields, such as smoothTime, toPlayMovieTime and play, keep their names, so inspector values are untouched.

The idle-timer reset has to stay in both Start and the two button handlers. After the rename, btmActionNoUp and btmAction must still set idleStartTime to Time.time before reading heldObject.gameObject. touchCheck's mouse path must still require touchCount == 0 and a null heldObject. The mouse-up block must still restore the press-time scale and clear heldObject.

A test should show that behaviour is identical before and after. Leaving the menu untouched for toPlayMovieTime seconds should still set play and changeScene to 8, and touching any button should restart that wait. Dragging the music or sound bar should still clamp it to barMoveRange and set a volume between 0 and 1. A tap on a bar without dragging should still move it to the zero end. The player's SmoothDamp motion should still keep its momentum when play toggles. A clean compile with no leftover references to the old names is the main check.